Throughout the business layer, local and field names are vague (tmp, temp, n, single-noun names for collections), and paging methods park results in throwaway locals before returning them. Readers must decode intent. Behaviour should stay identical while names say what things hold.

In the comment business code, the paging method builds its condition, stores the result of CommentDao.PagingWithCompact in a local list and immediately returns it. The local adds nothing, so I return the call directly, as I am doing for the admin account, user log, category and link paging methods. In the rank-caching loop, each element is pulled out as tmp through an "as Comment" cast before its Content is filtered by Html.FilterToCommentRank. ranks is probably typed as a collection of Comment, so the cast is redundant, and a plain assignment to a variable named comment reads better. If the indexer did not return Comment the code would stop compiling rather than silently yield null, which I prefer.

Nothing here should change behaviour: the same items are filtered and the same collection is added to context.Components. A test should check that paging still returns the DAO's result and that cached rank comments still have filtered content.